Several store tests reach past the screens a player uses. The lottery test opens the dialog directly and forces the phone panel visible. The sale test buys through the purchase manager and never looks at what the Store shows. So a broken button, a missing sale label or a phone panel that never appears would still pass. The tests should drive these flows by clicking, as a player does, and check what the screens show and what is charged. They should also cover the gift pack that pops when the Store opens, and a pack config with no random packs surviving a round trip.

Today LotteryShopListsItsRowsAndChecksThePhoneNumber calls UIDlgMount.ShowDlg for IapLottery, runs a frame, checks the row text, then calls SetActive(true) on the Phone object itself before typing a number. That proves the phone check works once the panel is up. It says nothing about whether buying a row ever brings the panel up. Likewise SaleLimitCountsBuysUntilTheItemIsOffSale calls ShopPurchaseMgr.Instance.BuyProp(2, ...) in a loop and checks only the StoreSaleSystem counters. The Store row's price, crossed-out price and time-left labels are never read, and neither is the coin balance. The gap is the same in both: the logic is tested, but the screens wired to it are not.

For the lottery I start from the main window's LotteryShop button and give the player 5 jewels. I note the current count of prop 301 and check that Phone starts inactive. Then I click the row's Buy button. Afterwards I expect 3 jewels, one more prop 301 and an active Phone. Checking activeSelf both before and after is the point: the test no longer turns the panel on for the code. The rest, typing "1234" and submitting, stays as it is.

For the sale I open the Store through its button. Among the DinDin_ShopItem rows I find the one whose Name label reads "Sprint". A small helper returns a label's text, or null when the label's object is inactive, so "hidden" and "empty" stay distinct. On sale the row should show Price "300", OldPrice "400" and a SaleTime that starts with "On sale: ". I keep the loop guard on IsValidOnSale(2) with a cap of 5. That way the test counts the real clicks and does not hard-code the limit into the loop. I then assert GetRecordNum(2) is 2 and that coins fell by 300 times the clicks. After the limit the row should show Price "400", an empty OldPrice and a hidden SaleTime. One more click should take 400. I drop the separate LeftTime(2) > Zero assertion, since the SaleTime label now covers it. LeftTime(1) being MinValue stays. I also need a frame after each click in the loop so the row refreshes before the next guard check and the later label reads.

The gift-pack test should show that entering the Store pops NodePackDlg with "Runner pack". Once that dialog pops, it sits over everything. So the test has to close it and press the Store's Back before it can click Exit on the main window, which is what the test already checks. The rename reflects both triggers.

For the pack XML round trip, the existing check only uses a channel that has random packs. A config whose randomPacks is null is an edge case the writer or parser could mishandle, by throwing or by writing an empty element that reads back differently. I reuse the parsed channel, set randomPacks to null and wrap it in a new PackConfig. Then I check that writing, loading, parsing and writing again gives the same string. Comparing the text, not the fields, also catches a changed layout.

Nothing outside this test class should need to change, though the paths I click (LotteryShop, Store, Rows/Row(Clone)/Buy, Back, NodePackDlg/Close) still need checking against the prefabs. Using First over the rows fails loudly if Sprint is missing, which is what I want.